When the host configuration view reloads for another host while a page such as Storage Adapters is open, the open page's link loses its selected marking. The link the user sees should stay marked as the open page, so the navigation reflects what is displayed.

On reload, the config view clears the controls of mHardwarePanel and mSoftwarePanel and rebuilds them with InitHardwareContents and InitSoftwareContents. It does not clear mLinkLabelList, so the labels that were just removed from the panels stay in the list next to the new ones. When the view then looks for the label matching the open page to set mCurrentSelection, it probably reaches the old, detached label first. The marking then lands on a control nobody sees. The fix is to clear mLinkLabelList together with the panels, so the list holds only the links that are shown. Filtering by Parent at lookup time would also work, but it leaves stale entries building up across reloads.

The test opens the Storage Adapters page for host-9 and records the current selection label. It then reconfigures for another host and waits until that old label has no Parent. It then waits until mCurrentSelection refers to a label that has a Parent and checks that its trimmed text equals the localized resource text.